When the C# formatter puts property accessors on separate lines, an accessor with its own modifier, such as `private set`, is split so that the modifier stays on the previous line and only `set` moves down. The break should go before the whole accessor, modifiers included, so that `private set;` stays intact on its own line.

The property formatting code finds the getter and setter keywords with `resultTokens.FindLeadingToken(1, "get")` and `"set"`, then calls `EnsureLineBreaks` on that token, with zero or one break depending on `isElementOnOneLine`. That is fine when the keyword opens the accessor. But when the accessor carries a modifier like `private`, the keyword is no longer its first token, so the line break lands between the modifier and the keyword.

My fix is to walk backward from the keyword with `GetPreviousToken` as long as the current token still has `Element` equal to `element.Getter` or `element.Setter`, which brings me to the token just before the accessor's first token. This depends on modifier tokens being attributed to the accessor element, which I should confirm. I prefer this to searching for specific modifier keywords, because it covers any combination of modifiers, and an accessor with no modifiers is walked back from its keyword the same way. Tests should check that `private set`, `protected internal get`, and plain accessors each break before their first token, and that single-line properties still get zero breaks.